In the guide popup, switching quickly between the ally and enemy toggles can leave two card-loading routines running at once. The earlier routine keeps filling the list while the later one starts, so the shown cards can mix both sides or appear twice. Each switch should show only the cards for the side just selected.

Right now OnAllyToggleChanged and OnEnemyToggleChanged each fire off StartCoroutine(LoadCardsCoroutine(...)) with either allyDataSO.List or enemyDataSO.List, and the handle is thrown away. The _allyToggleLastIsOn and _enemyToggleLastIsOn guards only drop repeat events for the same toggle. They do nothing about a load that is still in progress for the other side. LoadCardsCoroutine probably spreads its work over several frames, so a quick switch lets the old routine keep going alongside the new one. That is how cards from both lists, or duplicates, end up on screen.

I'll keep one field, _loadCardsCoroutine, shared by both handlers. Before starting a new load, each handler stops whatever routine that field holds. One shared handle means only a single load can run at any time, whichever toggle started it. Adding a guard inside the routine would be more work.

One thing I still need to check is whether LoadCardsCoroutine clears the old cards at its start. If it does, stopping a routine partway leaves nothing half-built on screen.

A test should toggle ally then enemy within the same frame or two. It should then assert that the card count matches the enemy list and that no ally cards remain.